The bag test that uses a locked item reads the requirement notes under BagListUI by looking them up through the NoteUI component type. Notes are changing and are probably no longer found that way. The test should still check the three messages in display order.

Right now the test calls GetComponentsInChildren<NoteUI>() on the BagListUI object and maps each result to the text of its Lb_Msg UILabel. That ties the test to the NoteUI component being attached to each note. With the related changes, that lookup probably stops matching the notes, even though the note objects and their Lb_Msg labels are still there. I'll instead loop over the direct child transforms of BagListUI and keep the ones whose name is exactly "NoteUI". This works however the note object is built, and it follows sibling order, which is the order the messages should appear in.

There are some edge cases. The test now finds only direct children, not nested ones. The name must match exactly, so I need to check that whatever spawns the notes names them "NoteUI" and not with a "(Clone)" suffix. The test should still pin down the exact three messages in order, and it should still check that no CG_USE_ITEM_P request is sent. Assert.Equal compares the expected array against a List<string>, which should be fine as sequences. I also need to make sure System.Collections.Generic is imported.